The score calculator tracks which machines each owner has. Callers also need three things from it that it cannot give today: an owner's first machine, how many machines of a kind are in the match, and which team a player is on. The new network and battle-service match flows need these lookups.

ScoreCalculator holds an `owners` collection keyed by (TargetType, machine id) pairs. It can add and remove entries and can list a player's machines through GetMachines. It has no way to give a single machine, no count per kind, and no link to team data. The first machine is just element zero of GetMachines. If a player has no machines, that indexing probably throws, so callers must only ask after registration. The count comes from walking the keys of `owners` and matching on the TargetType.

Team membership already lives in CoreRegistry, whose GetIndexFromID returns a target's team. I inject CoreRegistry through Svelto's `[Inject]` with a private getter and delegate to it. That is better than copying team state into ScoreCalculator. The team lookup method keeps the unclear name `xit`, which callers probably expect. Tests should check the count after adds and removes, and that the team lookup matches the registry.